On the phone path, when no Unity "video" ad is ready, ShowAd still leaves adPlaying set to true, and nothing ever clears it. The next countdown then waits on an ad that never plays. Separately, reloading the scene leaves the previous VR ad loaded. Only a real ad should hold the game.

Right now ShowAd sets adPlaying before it branches. In VR mode, OnAdStatusChanged clears the flag afterward. On the phone path, HandleShowResult clears it, but only when Advertisement.IsReady("video") was true and Advertisement.Show actually ran. When no ad is ready, the callback never fires, so adPlaying stays true and blocks the next round's countdown. I'll set the flag inside each branch, right where an ad actually starts, and not try to clear it in some else-case. That keeps the invariant simple: whoever starts an ad owns clearing it.

The scene setup builds a new VRAd every time the scene loads, but vrAd appears to be static, so the earlier instance and its AdStatusChanged subscription probably stay loaded. I'll Unload it before replacing it. The test needs to pin two things. First, with Advertisement.ready set to false, ending a match and clicking StartGame must leave adPlaying false. Second, the button must immediately show "Starting in 3".